The combined all-markets window is looked up under different keys in different places. Some code uses FormType.StockAll, and others use Forms.FormMarketAll, GlobalConstants.FormKey_MarketAll or FormKeyConstants.MARKET_ALL_LIST. Quote routing and tab checks need to find the same open window every time, so every lookup of this window should go through one shared identifier.

Today ActiveMarketForm checks FormIsExist with (int)FormType.StockAll and, if that window exists, sends the quote data to it. Otherwise it falls through to the per-market list windows. Later, when isUseFormMarketAll is set, the same key is used with getFormByFormKey, and the result is cast to FormAllMarket to call ExistedStockTypeByTab. Other callers reach this window through their own constants. If any of those resolve to a different integer than the key the window is registered under, the existence check fails silently. The cast with "as" could also return null and throw. I'll switch both uses here to GlobalFormIDDefine.FormAllMarket, the identifier the related files are moving to. I won't add a mapping between the old enums, because that would keep two names for one window.

The cast to int stays. Whether FormType.StockAll is still used anywhere else needs a look. A test should open the combined window and confirm that ActiveMarketForm routes data to it instead of to the list windows. It should also confirm that ExistedStockTypeByTab is reached without a null reference.